The level generation test checks too little. For each level it confirms that the origin room is an ordinary room, that there is exactly one next-stage room, and that every door leads to a room that exists. It does not check that the generator produced the number of ordinary rooms it was asked for. It also does not check that every room can be reached from the starting room. A level with a wrong room count, or with a room cut off from the rest, would still pass. The test should catch both, because either one breaks a run for the player.

Right now the test loops over levels and calls LevelGenerator.GenerateLevel with 20 for level 7 and 10 for the others. It asserts that the origin room has ESpecialRoomType.None and that exactly one room is NextStage. It then goes through every entry in the dictionary and, for each entrance flag, asserts that the neighbouring coordinate is a key. That last check is purely local: every room is tested on its own. A room with no doors at all, or a group of rooms linked only to each other, passes it. The size argument is never compared with the result either.

I'll keep the requested size in a local variable. Then I'll assert that the number of rooms whose special type is None equals that size. I'm assuming the size counts only ordinary rooms and that special rooms come on top of it. That seems likely, since the NextStage room and other special rooms are added alongside, but I should confirm it in the generator before relying on it.

For reachability I'll run a breadth-first search from the origin, following only the entrance flags. I'll keep the existing "door leads to an existing room" assertion inside the search, so that check isn't lost. At the end, the set of reached rooms must be as large as the dictionary, which means every room, special ones included, is connected.

One catch: the search now checks doors only on rooms it reaches. That is fine, because an unreached room already fails the final count. I'm also not checking that doors match on both sides, meaning a right door with a left door opposite it. That check could be added later. The test name should change to describe the broader guarantee.